The Mapli enemy has two problems. If the object is disabled and later re-enabled, it stops reacting to the pause-magic and resume-magic events, so it ignores those mechanics for the rest of the scene. Its hit sounds also never use the fourth hit clip, because two of the four random outcomes play the third clip. Both should behave as designed.

Right now the handlers for CharacterMaster.OnPauseMagic and OnResumeMagic are attached in Start and detached in OnDisable. Start runs only once, so after a disable and re-enable cycle the enemy is left unsubscribed and no longer responds to pause or resume. The fix is to move the subscriptions into an OnEnable method that pairs with the existing OnDisable. The thisRenderer assignment stays in Start because it is one-time setup. I will not guard the subscription with a flag in Start, because OnEnable/OnDisable is the symmetric pairing Unity provides. On first activation OnEnable runs before Start, so the handlers will be attached slightly earlier than they are now. I should check that OnPauseMagic and OnResumeMagic do not depend on anything Start initializes.

For the sounds, Random.Range(1, 5) returns an integer from 1 to 4. In GolpeMagico and the similar block further down, RN == 4 plays HitAudio3, so HitAudio3 comes up twice as often and HitAudio4 never plays. Both branches should play HitAudio4. HitAudio4 probably needs to be a declared and assigned field on the component, which I still need to confirm. A test should disable and re-enable the enemy, raise the pause event, and check that the handler runs exactly once.